The report-list tests build the Reports screen by hand. They pass a report type number and a content string, set its caption and tag themselves, then show it and pump messages. A user never reaches the screen that way. They pick a menu entry, and the main form decides which type, caption and tag the screen gets. So the tests could pass while the real menu entries for the balance reports and the voucher ("Bilag") reports open the wrong list. The tests should open the screen through the main form's menu handling for those two entries and check the lists that come back.

Today `OpenList(int type, string content)` constructs `Reports.Reports` directly. It sets `Text = "Balance"` and `Tag = "r1"`, calls `Show()` and `Application.DoEvents()`, and then reads the private `_dtRapporter` table by reflection. The two callers choose the list with magic pairs: `(0, "")` for the general list and `(3, "Bilagsrapporter")` for the voucher reports. The mapping from a menu entry to those arguments lives in the main form, and the test duplicates it by hand. If the main form passes something else, the test still passes while the real menu shows the wrong reports.

Other tests now open their screens through a shared `MainFormHost`. It builds `MainformLandaro` in the state the start-up and login leave: connection, company 1, the admin user, the open account year and the enabled modules. It opens a screen through the main form's own `<Module>MenuClicked` dispatch. I want the report tests to go the same way. `OpenList` becomes `OpenList(string key)` and calls `MainFormHost.Open<Reports.Reports>("Settings", key, "", 2)`. The callers pass the menu keys `"Balance"` and `"Bilag"` instead of type numbers. Probably the report entries sit under the settings dispatch. I still need to check that those two keys are the ones it handles, and what the empty string and the `2` mean for this screen. The explicit `Show`, `DoEvents`, caption and tag go away, on the assumption that the host's `Open` shows the form and the dispatch sets what it needs.

I keep the reflection read of `_dtRapporter` and the `form.Close()` inside the `using` block. The form that comes back is a real child of the shared main form, so closing it matters and keeps later tests clean. If the screen raises a dialog while it loads, the host's dialog closer cancels it rather than hanging the run. Exceptions from handlers land in `MainFormHost.Errors`.

The assertions stay as they are. The `"Balance"` list must contain `OrdreOversigt` and exclude the system report inserted with it. The `"Bilag"` list must contain `TestBilagRap` and must not contain `TestRapUdenBilag`. That pins down that the real menu entries filter the `Rapporter` rows on type and document type the way the old arguments did.